The reacting-gimmicks test class is hard to read because its helpers lean on one-letter names. The lookup helper that fetches a gimmick's state by ID is called `g`, and several helpers keep their working value in a local called `l`. A reader scanning an assertion like `Assert.True(g(4).isFinish())` has to go and check what `g` means. I want these names to say what they hold, in line with the descriptive names used elsewhere in the test (`lMovers`, `lHint`, `lLooks`). Test behaviour and coverage must stay exactly the same. This is a readability cleanup only.

The test class builds scenes out of gimmicks and then asserts on them. A handful of small private helpers do the work. `ids` installs a factory on `mScene.gimmicks` that builds an array of `MainScene.gimmick(i + 1)`. `g(int)` returns `Gimmicks.GetInstance().GetGimmick(iID)`. `obj(int)` finds the child transform named "G" + ID under the front viewer's current view. `button` configures a one-shot `Gimmick_Move`. `sprites` loads the "Numbers/" sprites. In every one of these except `g`, which has no local, the local is just `l`, and the `foreach` over `lMovers` also uses `l` as its loop variable. The code is correct, but the names carry no meaning, and the rest of the file already uses the l-prefix convention with a real word after it.

The biggest readability cost is `g`. It appears all through the assertions in the reacting, reset, hold and flick tests, usually right beside `obj(...)`. So a reader sees `g(4)` next to `obj(4)` and has to recall which one returns the model-side `Gimmick` and which one returns the scene `GameObject`. I'll rename it to `gimmick`, which pairs naturally with `obj`.

One thing to check before I pick that name: does `gimmick` collide with anything in the class? The `ids` lambda calls `MainScene.gimmick(i + 1)`. That call is fully qualified with the type name, so a private static `gimmick(int)` on this test class won't capture it. Overload resolution on a qualified static call goes to `MainScene`. I still need to look at whether `GameTest` or anything else in scope declares a `gimmick` member that unqualified call sites might bind to differently. If nothing does, the rename is purely mechanical.

For the locals I'll follow the existing convention and use an l-prefix plus a noun for what the variable holds:
- `lGimmicks` in `ids`
- `lObject` in `obj`
- `lButton` in `button`
- `lSprites` in `sprites`
- `lMover` for the loop variable over `lMovers`

The loop body sets `startPoint`, `movePoint`, `MoveSe` and `ResetSe`, and `movePoint` is derived from `startPoint` within the same iteration. Renaming the variable doesn't touch that ordering. The truthiness check in `obj`, which relies on Unity's implicit bool conversion on `Transform`, stays as it is with the new name.

I'm deliberately not going further. I won't inline the helpers, change `obj` to throw instead of returning null, or restructure the assertions. Several tests rely on `obj` returning null for destroyed gimmicks, such as `Assert.Null(obj(5))`. Combined conditions like `Assert.False(g(1).isFinish() || g(2).isFinish() || obj(3).activeSelf)` would read better if split up, but splitting them changes failure granularity, and that is out of scope. This is a rename only.

Since `g` is private to this class, every call site is in this one file, and the compiler will flag any I miss. The check afterwards is simply that the whole suite still compiles and passes unchanged. There is no new behaviour to pin down, so no new test is needed. The existing assertions are the specification, and they should produce the same results before and after.